Converting a GIF to an output that already exists stalls, because FFmpeg stops to ask whether to overwrite. Transcoding also reports "Success" even when FFmpeg fails, such as on a missing input file. The output should be replaced without prompting, and real failures should come back as "Error:".

Transcoding builds arguments of the form -i input -r 3 output and hands them to RunMyProcess. That method reads all of standard error, waits up to 3000 ms and returns the text. When the output file exists, FFmpeg asks for confirmation and waits on stdin. Nothing answers, so the run probably blocks inside ReadToEnd. Adding -y before -i tells FFmpeg to overwrite without asking. As for failures, the caller ignores the returned stderr text. Only an exception reaches the catch that produces "Error:", so a non-zero exit passes as "Success".

I don't want to judge failure from stderr text, because FFmpeg writes banners, progress and warnings there even on success. The exit code is the reliable signal. ExitCode is only valid once the process has exited, so I check HasExited together with ExitCode != 0, and I do it before Close. Then I throw with the stderr text, so the existing catch turns it into "Error:". The comment in Transcoding needs updating to match. A test should write output a second time and check that it finishes promptly, reports "Success" and holds the new frame count. It should also check that a missing input yields a result starting with "Error:".